The game scripts use inconsistent indentation: this class and its sibling manager classes indent with four spaces, while the rest of the project expects tabs. Please bring these files in line with the tab convention so diffs stay clean and editors agree, without changing any behaviour.

Level currently holds animalsKilled and animalsToKill. Its Update_Level_Objectives method checks whether animalsKilled has reached animalsToKill. If so, it takes the current active checkpoint from CheckpointManager_ViewPresenter.Instance, marks it completed and calls Update_Checkpoint. That logic is fine. The only problem is that every line is indented with four spaces instead of tabs. That mismatch causes noisy diffs and fights with editor settings whenever someone touches the file.

I am only converting leading whitespace to tabs. Names, braces, line breaks and logic all stay exactly as they are, so Unity serialization of the public fields cannot be affected. Reformatting by hand beyond the indentation, or tidying names like Update_Level_Objectives, would mix a behavioural review into a whitespace pass, so I am leaving that alone. The same treatment goes to _DataManager, LevelManager_ViewPresenter and the other scripts in this pass. No test can pin down behaviour here. A whitespace-ignoring comparison should show no differences, and the project should still compile.